The select screen has no data controller of its own, so the rows it lists never reach a grid, and nothing holds the menu's items. The screen should list its rows as menu entries, each with its image, and tapping one should return that choice to the caller. The using lists of the data controllers should also shed namespaces that are no longer needed.

Today SelectDataController only reaches its screen through a cast of ScreenController to SelectScreenController. Its doc comment says only Menu parents are handled and any other parent leaves the view untouched. Nothing on it holds the items of that menu. The screen is going to build a Menu in InitState from its rows, with each row's image or else the screen's image, so the data controller needs a public MenuItems list for the rows to come from. I am putting that list directly on the controller rather than reaching back through the parent each time. That way the rows are bound to the items.

MenuItem now resolves without EvviVio.Model.Bridges.Menus, so I am dropping that import. I am also swapping ProgLib.Constants for ProgLib.Enumeration, in line with trimming the using lists in the sibling data controllers. I still need to check that no remaining type depended on ProgLib.Constants. A test should check a few things: the row count equals the number of rows given, an image falls back when images is short, and Select invokes the handler with the right row and index.